The Fusion integration monitor is mishandling cargas awaiting routing in two ways. First, when there is more than one page of cargas, it asks for page 1 on every pass, so later pages are never processed. An error on an early page is also forgotten if a later page succeeds. Second, when items of the same product are merged into one order line, the per-unit discount comes out inflated. The monitor should process every page, report a failure if any page fails, and send a correct per-unit discount.

The paging loop logs the current `pagina`, but the call to `ObterCargasAguardandoRoteirizacao` passes a literal 1. Every pass therefore fetches the first page again. The loop ends only when `IsLastPage` is true or no entities come back, so with multiple pages it either reprocesses page one repeatedly or never moves on, depending on how the repository sets `IsLastPage` for that page. That still needs a look. Passing `pagina` fixes it. In the same loop, `AlgumErroDuranteIntegracao` is reassigned from each page's `ProcessarPedidos` result, so a failure on page 1 is overwritten by a clean page 2. Or-assigning keeps the flag sticky across pages, which is what the name implies.

When items are grouped by product, `DescontoUnitario` is summed across the group. That adds up per-unit figures and overstates the discount whenever there are two or more lines. The other fields are totals, so summing is correct for them. The unit discount needs to be a weighted value: the total discount (each line's unit discount times its quantity), divided by the combined quantity. I compute that total before overwriting `Quantidade` on the first item, because the sum reads from the same group that includes that object.

Edge case: if the summed quantity is zero, the division throws. Quantities should probably always be positive, but that is worth confirming. Tests should cover a multi-page fetch that requests pages 1, 2 and so on, an error on page 1 followed by a success that still reports an error, and two lines of one product with different quantities giving the weighted unit discount.